Label templates where a text field holds literal quoted text, either alone (such as 'SN:') or after a numeric character code of other than five digits, are not converted correctly, so the printed label text is wrong or conversion fails. Such fields should produce the intended text, e.g. "SN:".

The routine that builds label text strips spaces from each token. If the token is longer than five characters, it takes the first five as a character code and everything from index 6 on as trailing text, then always runs int.Parse on the code part. That works only for a code of up to five characters alone or a five-digit code followed by one separator character. A token that is just quoted text, like 'SN:', is only five characters long, so it is not cut at all and the whole token goes to int.Parse, which probably throws. A short code followed by text is split in the wrong place.

Instead of adding more fixed offsets, I'll find the first single quote and split there. Everything after it, with quotes removed, is literal text. Everything before it is the code, and I parse it only if it is non-empty. This covers a code alone, a code plus text, and text alone. A token with no quote still goes through the parse as before. The label test should check that the generated TEXT line contains data=SN: with the expected position and font.